When a caller passes a typed array such as a double[] as the single value to Locate with several semicolon-separated field names, it is not spread across the fields. The lookup then fails, for example when settlement rows are keyed on material and contract price. Any array of key values should work, not only object[].

Today Locate splits AFieldNames on ';' and unwraps AValues only when there is exactly one argument, more than one name, and that argument is an object[]. A caller that passes a double[] (or an int[]) does not match the pattern, because value-type arrays are not object[]. So AValues stays a one-element array that holds the whole array, and the later per-field matching sees too few values. The settlement module probably hits this when it locates material rows by CLID and HTDJ.

I'll widen the check to System.Array and copy the elements into an object[] with LINQ's Cast<object>().ToArray(), which boxes value types. That needs the System.Linq using. Unwrapping stays limited to the case with several names, so a single-field lookup whose value is itself an array keeps the array as its value. A test should cover a multi-field Locate with a double[] argument and with an object[] argument.